The learning-mode ON and OFF button handlers still build hand-written Modbus request and response byte buffers, which are never used because the calls go through the library's learning-mode setter. This dead code is confusing and should be cleaned out so the handlers read clearly.

Both handlers allocate a twelve-byte sendBuf laid out as a raw Modbus TCP write frame, plus a twenty-byte recvBuf. The two frames differ only in the last byte, 0x01 for ON and 0x00 for OFF. Neither buffer is read afterwards. The actual work is done by GALTARIA_Class2.IR_MTCP_LrnModeSet(socketHandle, 1 or 0), followed by the rtn < 0 check. These leftovers probably remain from an earlier raw-socket approach, and they mislead a reader into thinking the bytes are sent somewhere.

I'm deleting only the two buffer declarations in each handler. I'm not reworking the handlers to send the frames directly, because the library call already covers the behaviour. The tout value parsed from txtRecvTout.Text looks unused too, but parsing it can still throw on bad input, so I'm leaving it alone here. Behaviour should not change, so a check only needs to confirm that ON and OFF still call the setter with 1 and 0 and still report negative return codes.